The dog facade's private helper that turns a list of DogModel into Dog objects has a stuttering name, MapMapMultipleToDomain, which reads like a typo and makes the code look careless. The motivational message strategies and their interfaces have a similar stutter in their parameter name, messageCategoryCategory. Please clean up these names so they read naturally. Behaviour must stay exactly the same: same ordering, same empty-list handling, same message selection.

In this facade, MapMapMultipleToDomain is a private method. Per its doc comment, it keeps input order and returns an empty list for an empty input. It is called from four places: the two paths that unwrap a Maybe of models (returning Nothing when nothing is present), Get, and GetFromLocal. The doubled "Map" adds no meaning, so I rename it to MapMultipleToDomain and update all four call sites. The method is private, so no caller outside this class should be affected. The compiler will catch any call site I miss. The body and the doc comment stay as they are.

The same cleanup goes into the message services. The messageCategoryCategory parameter becomes messageCategory in IMessageStrategy, in the two IMotivaltionalMessages-style interfaces, and in the today, historic and dispatching implementations. Every use inside those bodies changes with it: the localKeys lookup, the chain of ternaries that picks a key, and the calls that pass the category on to TodayMessageStrategy and HistoricMessageStrategy. Renaming a C# parameter only breaks callers that pass it by name, so I still need to search for named arguments. I leave other odd spellings alone to keep this change focused, including the interface name IMotivaltionalMessages and the timeZoneinfo parameter. No new tests are needed because behaviour does not change. The existing tests for ordering, empty lists and category-to-key selection should still pass unchanged.